When a user opens the profile search page with the SID of a saved search that belongs to someone else, the other user's saved criteria are loaded into the form. Pressing "Save refined criteria" then writes the first user's criteria over that saved search. Saved searches should stay with their owner. Another user must not see their search text, and must not be able to change it through this page. A regression test is needed so this behaviour stays fixed.

ProfileSearch.aspx takes a saved search id in its SID query parameter. It loads that saved search into the form, and the "Save refined criteria" button writes the refined text back to the SAVESEARCH row. What I need to pin down is that both steps respect SOWNER. A user who is not the owner should get a form without the stored SEARCHTEXT. A post from that user should leave the row alone. I still need to confirm exactly where the page does the ownership check before I rely on it.

I check both the GET and the POST, because hiding the text on display is not enough. A hand-built post to the same URL could still reach the save handler, so the test posts the form it received. That post fills cell0_1$txtContPropVal with new words and sets cell3_1$cmbFlag and cmbProfile. The profile value PF-999 is probably not a real profile, and that is deliberate: the save should not depend on a valid profile choice. The test then reads SEARCHTEXT straight from the database, as the existing SaveSearch test does.

For the fixture, I create two users by copying UR0001's password, so Login works with the same helper. The saved search SS3341 is owned by the second user, UR3344. It has SECURITY '1' and TYPEOFSEARCH '2', which I take to be a private profile search, though I should check those codes. The search text is distinctive, so the page assertion cannot match anything else by accident. The first user, G3PSA, logs in and does both steps. The test asserts that the form it receives does not contain "g3 bob words" and that the stored value is still "g3 bob words" after the post.